The webcam screen mishandles the camera feed. When the component is destroyed, the camera keeps running and the texture is never freed. After a capture or pressing Back, the texture objects are also never freed. If opening the camera throws, the app buttons stay locked and the user is stuck. The camera should stop and be released on every exit path, and the buttons should unlock after a failure.

In the capture path, the code sets `webcamTexture` and `webCamImg` to null, and in the back path it sets `webcamTexture` to null, and only then calls `Object.Destroy` on them. That destroys null, so the textures leak. The fix is to destroy first and clear the references afterwards. `OnDestroy` only clears `webcamTexture` and never stops it, so a live `WebCamTexture` keeps playing after the object is gone. I'll add a null check there, then `Stop()` and `Object.Destroy` before clearing. I'll stop it explicitly and not rely on Destroy alone, so the device is released right away.

In the catch block of the camera start path, the comment says the button flag is left alone. I'll set `BtnActController.AppButtonFlg = true` there so the UI isn't frozen. The null check in `OnDestroy` covers the case where the camera was never started, or was already torn down by Back.

A test should start the camera, destroy the GameObject, and advance a frame. It should then assert that the captured feed is no longer playing and compares equal to null. The existing Back-path assertion that playback stops should still hold.